The inventory's skill and passive info panel still relies on older UI conventions that the rest of the UI is moving away from. It localizes its title through Strings.Instance.Get. It sets the icon through a Texture property. It wires the background close gesture through explicit add and remove touch-end listener methods. Other menus are being moved to a shared localization manager and to event-style TouchEnd subscriptions. This panel should use the same conventions, so that it keeps working as the old APIs are retired. Titles, the icon, its color and close-on-tap behavior must stay as they are.

The control has several entry points that localize the title today. IsSkill picks between TXT_MOB_SKILL_TITLE and TXT_MOB_PASSIVE_TITLE. TitleStrId looks up an arbitrary string id. The data setter localizes value.Data.UI.Name and assigns the description as given. All of these go through Strings.Instance.Get. Elsewhere in the UI, string lookups are moving to LocalizationManager.GetString in UserInterface.Managers, so this file needs that using and the same calls. The ids and the choice made by the ternary stay the same. Only the lookup path changes. The data setter keeps assigning value.Description unlocalized.

The Icon setter assigns mc_icon.Texture and then reapplies _iconColor through ColorizeToColor. The image property on the icon component should be Img, so I switch to that and keep the colorize step after it. The order still matters: the stored color should apply to whatever image was just set.

For input, RegisterEventListeners currently calls RemoveTouchEndListener and then AddTouchEndListener on mc_backgroundOpacity. The comment explains why: removing first keeps repeated registration from stacking the handler. Other controls now subscribe with TouchEnd += and -=. I keep the same remove-then-add order with the event syntax. A C# -= on a handler that isn't subscribed does nothing, so the guard still holds. UnregisterEventListeners becomes a single -=. I could have kept the helper methods, but they would be the one outlier in the UI.

What should a test pin down? Setting IsSkill true and then false should produce the two localized titles. Setting Icon should keep the current icon color. Calling RegisterEventListeners twice should still close the panel only once per tap. After UnregisterEventListeners, a tap on the background should not close it. I should also check that CloseBtnTouchEndHandler's signature fits the TouchEnd event's delegate type. If it doesn't, the handler will need adjusting.